The table details view in the Configuration area has two problems. It returns table contents to callers with no logged-in session. It also writes column names and cell values straight into the HTML it builds, so values containing characters such as angle brackets or ampersands render as markup instead of text. Callers without a session should get nothing back, and every name and value should display literally.

GetTableDetails opens an NHibernate session, runs its query, and builds an HTML table in strHTMLBuilder. It appends myColumn.ColumnName for the header cells and myRow[myColumn.ColumnName] for the body cells exactly as they are. Any stored text that looks like markup is interpreted by the browser, and the method never checks who is calling. Other actions probably read LoginInfo from the session via GetObjectFromJson, so I'll apply the same check here. If it is null, I return the empty _Json before touching the database, which means no session is opened for anonymous calls.

For output, I'll run both the column name and each cell value through System.Net.WebUtility.HtmlEncode. Cell values are objects and may be DBNull, so I convert them with Convert.ToString first. That yields an empty string for DBNull and for null, and HtmlEncode takes it without complaint. Encoding each value at the point where it is appended keeps the surrounding tag strings untouched. Tests should check three things: no session returns an empty string, a cell such as <b>x</b> comes out as encoded text, and null cells render as empty cells.